Clearing mission data currently deletes only a file named after the mission index, so saved user and mission progress survives a reset. Separately, a boolean setting saved as false still reads back as true. Reset should wipe both stores and leave them empty, and boolean settings should round-trip correctly.

ClearMissionDatas only calls FileManager.DeleteFile with MissionIndex.ToString(). The index is a file that nothing in this class appears to write. m_UserDataFileName and m_MissionFileName are the real stores, and they stay untouched. Even if I deleted them, the cached m_UserDataDic and m_MissionDic would still hold the old entries.

So I call Init() first, delete both named files, null both dictionaries, and call GetUserDatas(MissionIndex) so the stores probably rebuild empty and are ready to use. I still need to check that GetUserDatas actually reloads both dictionaries when they are null. The parameter name is reused only for that reload call.

The bool overload of GetSetttingData returns !string.IsNullOrEmpty(value). Settings are stored through bool.ToString, which gives "True" or "False", so "False" currently reads as true. I compare against "True" instead. That comparison is case-sensitive, so any other text now reads as false. This overload still does not call Init first, and I am leaving that as it is.

Tests should cover:
- saving false and reading it back returns false, and saving true returns true;
- after ClearMissionDatas, previously saved user and mission values are gone, both from memory and from disk.